Some local names in the covered-trading code make it harder to read than it should be. In the profit/loss pass, `isTouch` does not say what it holds: it is the number of filled futures legs, and it decides whether option legs may open. `getCAMsg` is a list, but it is named like the method that fills it. The profit/loss result also goes through a throwaway task variable. I want these names to say what the values are, with no change in behaviour, so later changes to the open-position logic are less error-prone.

Inside the profit/loss block there are two counters, `zerocount` and `isTouch`. The comment already says what `isTouch` does: it counts filled futures legs. It goes up where a contract code splits into two parts on '.'. Further down, the single-option case (case 4) checks it against zero before it opens an option leg. The name reads like a boolean about price touching, and that is misleading. So I rename it to `filledFuturesCount` everywhere it is used: the declaration, the increment, the guard, and both comments that mention it. The counting and the non-zero check stay exactly as they are.

The profit/loss sum runs in `Task.Run`. It is stored in `profitLossCalculateTask` and awaited on the next line into `profitLoss`. Nothing else touches the task variable, so I assign `await Task.Run(...)` directly to `profitLoss`. The lambda still returns `Math.Round(sumProfitLoss)`, and the code after it still reads `profitLoss` in the same way. The counters are captured by the lambda and mutated inside it. Awaiting at once, as before, keeps their values settled before the later checks read them.

In the futures-account setup, the local `getCAMsg` holds the result of `LANMEVIKProcess.getCAMsg()`. A local with the same name as the method call on its right is confusing. I rename it to `caMsgList` in the loop, the "期" filter and the final `Clear()`. Whether the API hands back a shared list that `Clear()` then empties is a real question. I leave that behaviour alone here and only note it as worth a look.

Other files get the same kind of tidy-up: redundant temporaries, duplicated null checks, and casts that change nothing. I keep this file to renames and one inlined await so the behaviour cannot move. A test should hold that the profit/loss total is unchanged for a mix of two-part futures codes and four-part option codes. It should also hold that an option leg opens only when at least one futures leg was counted in the same pass, and that only entries containing "期" end up in the futures-account list.